This part of the screen editor no longer builds against the rest of the project. The property grid has moved to the built-in WPF DataGrid. Several display items and the text scrolling setting are referred to by names the project does not use. Some imports point at namespaces it should not depend on. Because of this, item-specific behaviour depends on names that no longer match the project's items. That covers the background reset refresh, the TFT28 lift-direction limits and the playlist button sync. The file should compile and behave correctly for the user background, lift-direction and playlist items again.

This file holds the item-specific logic of the parameter editor. When an image property is reset, it calls au() only for the background item and swallows any failure so the other resets still run. When limits are applied, a TFT28 resolution gives one particular item Devices.TFT28.LiftDirLimits and every other rect the shared limits. Enabling or disabling the playlist layer resyncs the playlist buttons, or stops playback and disables btnStartPlayList. The gradient and shadow options are forced off and made read-only while a text rect scrolls. Editing a value cell moves CurrentCell to column 2 and begins an edit there.

Every one of these checks names something that does not match the rest of the project. The item comparisons use DisplayItem.Background, DisplayItem.TDD08Keypad and DisplayItem.PlaylistLayer. Elsewhere the project compares against DisplayItem.UserBackground, whose branch also calls au() after a background image reset, and against DisplayItem.PlayList. The scrolling check uses ScrollingTypes.NoScrolling. The cell info is built from Microsoft.Windows.Controls.DataGridCellInfo, from the old toolkit DataGrid. Other files are dropping their Microsoft.Windows.Controls import, so the grid here is the System.Windows.Controls one. Two imports, LordaLia.Drawing.Extensions and TFTDisplayEditor_7_inches.Helpers.Extensions, also look like leftovers the file should not rely on.

I will rename to the names the project actually uses rather than add aliases or compatibility members to the enum. Aliases would leave two names for one item, and every switch or comparison would have to know both. The limits branch needs thought rather than a mechanical rename. Its else branch assigns LiftDirLimits, so the item it singles out must be the lift-direction rect, DisplayItem.LiftDir, not a keypad. Likewise the "no scrolling" value becomes ScrollingTypes.None. For the cell info I will use the fully qualified System.Windows.Controls.DataGridCellInfo, matching the grid type the rest of the editor now uses.

There are edge cases to keep. The au() call must stay inside its try so a failure during the background refresh does not stop the other properties from being reset. It must still fire only for the user background, or every image reset would rebuild the display dropdown. In the limits code, the non-TFT28 path keeps assigning limits to every rect, and only the TFT28 lift-direction rect gets the special limits. The playlist enable and disable paths keep their order: value set, edit committed, then buttons synced or playback stopped.

Removing the two imports needs a check. GetCell and GetVisualChild are still called on the grid and on the cell, so those extension methods must resolve from a namespace that stays imported, probably LordaLia.Wpf.Controls. Any other extension calls in this file need the same check before the imports go. Other files in the same edit are making matching renames, such as the floor message items and the custom jolly items, so the enum should be read once to confirm every name I switch to exists.

A test should pin several behaviours. Resetting the user background's image triggers the dropdown refresh, and resetting another image does not. On TFT28 only the lift-direction rect receives LiftDirLimits. Toggling the playlist item's enable flag syncs the buttons, and disabling it also stops playback and disables the start button. A text rect with any scrolling other than None has gradient and shadow set false and read-only. Beginning an edit focuses the value column's TextBox with its text selected.